Under Mono, the combo-box columns for criterion and operator in this filter grid do not work. A chosen criterion or operator is not written back to the bound Filtre, and the cell keeps the focus. The cell shows the raw value, and the list opens with nothing selected. These grids need to behave the same way they do on .NET.

Today this grid builds its "Colonne" and operator columns from plain DataGridViewComboBoxColumn instances filled with Critere and Operateur objects. On Mono the stock combo cell returns the label text its list displays. The grid cannot put a string into a Critere or Operateur property, so the edit fails and the cell keeps the focus. The same cell also shows the value instead of the item's label, and its list opens with no item selected. Another form worked around this with a private nested combo cell class. I am moving that into one shared CelluleCombo, so every filter form can use it instead of each keeping its own copy.

Here, setting the CellTemplate of both columns to CelluleCombo is enough. The cell matches items by ToString, and it maps through ValueMember, or uses the item itself when ValueMember is "Self" or empty. The operator column lists every operator, including getSupEtInf, so stored filters still display, and each row is probably narrowed to its criterion's operators later, when edited. A test should check that picking a criterion and an operator sets the Filtre's objects, that the label is shown, and that the list opens on the current item.